The ground and the brambles in the tutorial's long-jump lesson come up with empty meshes, so they show nothing. Their views are meant to build their own mesh when they wake up without one, but that never happens. The wanted outcome is that any of these views with no mesh assigned builds one on wake, while a view that already has a mesh keeps it. The play-through tests should catch this if it breaks again.

Both mesh views, the ground one and BrambleMesh in LorveRo.Game.Views, check GetComponent<MeshFilter>().mesh == null in Awake before calling Generate. In Unity, reading MeshFilter.mesh when nothing is assigned creates and assigns a fresh empty mesh instead of returning null. So the check is never true, Generate never runs, and the filter is left with a mesh that has no vertices. I will switch the check to sharedMesh, which returns null when nothing is assigned and has no side effects. I could instead call Generate unconditionally, but the comment says an assigned mesh is kept and Generate is called explicitly to rebuild after changing rows, cols or ppu. Always regenerating would throw that mesh away, and reading .mesh on an assigned mesh would also clone it for no reason.

The tests should pin this down in the running game and should read sharedMesh themselves so they do not trigger the same side effect. In the standard-game job I will assert that the object named "Ground" has exactly 4 vertices. In the tutorial job, brambles only appear once the long-jump lesson spawns them. So I hook the View group's OnEntityAdded and collect BrambleMesh components from each view's children as entities appear. After steering into the standard config, I first assert the list is not empty, so the test cannot pass without any brambles, then assert every bramble's mesh has vertices. That needs a using for LorveRo.Game.Views.